In the camp tests for the quest map, the two night-ambush tests each spell out the same long setup. Both take the quest, add an adventurer, stock enemies, set the night battle map effect, enter with two rooms, force the ambush chance to 100, start camping, play the blend and wait for the message box. The copies can drift apart, and the intent of each test is buried. I want one shared setup so each test reads as just its own checks, with no change to what is tested.

Right now AnAmbushAtNightTurnsTheRestIntoABattle and OnceTheNightAmbushIsFoughtTheMapIsNoLongerNight open with the same block. It takes the quest, adds an adventurer, stocks enemies and sets Table.NightBattleMapEffect to the "Night" asset. It enters with two rooms, sets Db.CurrentAmbushChance to 100, calls StartCampingAnimation and PlayBlend, and asserts that Player.StepUntil sees the MessageBox active within 300 steps, with the scene log as the failure message. The only real difference is what each test checks after that point. The duplication is the whole problem.

I'll pull that block into one private helper with a short summary comment: a party with enemies about rests with a sure ambush and gets shown the ambush message. Both tests then call it first. The StepUntil assert goes inside the helper, so a timeout still fails with the log either way. The first test keeps its checks on AMBUSH_MESSAGE and IsNighttime before it confirms. The second test confirms at once and goes on to OnEndBattle with BATTLE_WON. A helper method fits better than constructor setup, because other tests in this class don't want this state. The nearby title tests elsewhere get the same treatment, with their tab setup moved into a shared helper.

Nothing in the order of calls changes, so the behaviour of both tests should stay the same. Both should still pass as before. The helper stops at the ambush message showing and does not confirm it, since the first test needs to inspect state before confirming.